When a company has incoming numbers hidden from statistics, the queue report dropdown leaves out the incoming-number reports. Choosing a later report, after Monthly, then runs the wrong report. Each entry in the shorter list should run the report it names.

Today the report number is worked out from the dropdown position alone: rDrpQueueReports.SelectedIndex + 1, with 0 bumped to 1. Numbers 12 and above are then shifted up by one. FillDataInQueueReportsCombo builds the list from bShowIncomingNbr, and the incoming-number entries are skipped when it is false. That shifts every later entry down, so position and report number no longer match. I will store the flag in a field, showIncomingNbr, when the combo is filled. At selection time I remap positions 5 and up to their full-list numbers, 6, 7, 9 and 11. This implies the hidden entries are probably reports 5, 8 and 10. I still need to check the exact item order in the combo builder.

I chose a small lookup over rebuilding the list with attached values, because it keeps the change local. The table only covers four positions past Monthly. If the short list ever has more entries, the index would go out of range, so I need to confirm its length. Mapped values stay below 12, so the later shift does not touch them. A test should select each entry with the flag off and with it on, and check the report number sent.